In the AudioReverbFilter blocks, the local variable that holds the cast instance has the same name as the block's input port field, AudioReverbFilterIn. This makes the code hard to read and easy to misedit. The local should get a distinct, conventional name, with behaviour unchanged.

Right now the GetInstanceID block declares a local named AudioReverbFilterIn that shadows the field of the same name. The only way back to the port is through this.AudioReverbFilterIn.Value. The shadowing compiles and does what it should: the "as" cast still sends a missing, wrongly typed or destroyed component to the Error path. But a later reader can easily confuse the local with the port, and a missing "this." would quietly change which one is meant. I am renaming the local to the camelCase audioReverbFilter. I am not renaming the field, because the field is probably the public port name that graphs bind to.

The rename has to reach every use: the null check, the GetInstanceID call and the result assignment. The same shadowing appears in the sibling SendMessage and BroadcastMessage blocks, so I am applying the same rename there to keep them consistent. Behaviour stays the same, including the "AudioReverbFilter Instance is NULL" error text. A test should still confirm that a null input fires Error and that a valid component yields its instance ID.